Two test classes, LevelTests and SaveTests, each define their own identical private helper that destroys every block under "BlocksToWin", imitating the ball clearing a level. Duplicated helpers drift apart and leave each new test class to copy the loop again. The wanted outcome is one shared, documented way for any test to clear a level's required blocks, with the existing tests keeping their current behaviour.

Right now LevelTests and SaveTests each carry a static BreakAll that walks the children of GameObject.Find("BlocksToWin") and calls destroyBlock() on each one's block component. LevelTests calls it several times: in the test that clears levels 10, 4 and 5 in turn and checks the boss load, and in the star-count test that waits on W1B3(Clone). SaveTests calls it once after the ball is told to wait. The two copies are the same loop, so the duplication is the only problem. Other test files may have grown their own copy as well, and that still needs a look.

Run is the harness every test already builds its level through, and LevelTests already reaches into its static Manager. A static BreakAll on Run, next to the instance helpers Level and Do, is the natural home. Making it an instance method would read well after run.Do, but the helper needs nothing from the Run object, since it only looks up the scene, and some call sites reuse the run variable across reloads. So static it is, and the call sites become Run.BreakAll(). The body moves over unchanged, so the tests should behave exactly as before. No new test is needed. The existing assertions on Manager.won, stars, the boss level load and PlayerData.starsHM already pin down that clearing the blocks still triggers a win.